When the avatar file chosen at login cannot be uploaded, the client keeps trying to upload the same file, and the network-error banner stays on screen. It should stop retrying that file and hide the banner, so users are not left with a lasting error or endless upload attempts.

In CMainMgr, inside a callback whose condition I still need to re-read, the else branch calls NIM.Nos.NosAPI.Upload2 again with GlobalData.avatarFilePath and FileUploadCallback. This is probably the path taken after an upload has failed. It retries the same local file, which is likely to fail the same way, and nothing in that branch clears imgNetworkError. So the banner stays up for as long as the retries go on. Adding a retry count or a backoff would keep the loop going on a file that probably cannot be uploaded at all. I will drop the retry and hide imgNetworkError in that branch instead. The other branch stays as it is.

The test points avatarFilePath at a persistent-data file that does not exist at login, lets time pass, and only then creates the file. The file showing up late must not lead to an upload, so server.LastCall("UpdateAvatar") must be null, and Active("imgNetworkError") must be null as well. The existing pool-URL test should still see its avatar sent at once.